The field holding the software-limit violation mask is misspelled as `bitSoftwafeLimits`. Its partner is the correctly spelled `bitMachineLimits`. The same kind of typo shows up elsewhere: a units-factor field reads `GUI_UNUTS_FACTOR`, and the tool-path helper is `TOOLPATH_ADD_TO_CHAR`, although it adds points to a chart. These names make the code harder to search and read, and easy to mistype. I want them spelled correctly and consistently everywhere they are declared or used. Behaviour must stay exactly the same: the limit labels still turn red or black on the same bits, and the file check still passes or fails under the same conditions.

The form updates twelve limit labels, labelProgramLimitsXNeg through labelProgramLimitsCPos, inside a `checklimits` block. Each label tests one bit, from 1 up to 2048, against two masks: `bitSoftwafeLimits` and `bitMachineLimits`. If either mask has that bit set, the label turns Color.Red; otherwise it turns Color.Black. Another method, which reads the `comboBoxCoordSystem` selected index, clears both masks and sets `GCodeErrorLine` to -1, so no stale warning carries over to the next scan. The logic works. The problem is only the misspelled identifier, "Softwafe" for "Software", which sits right next to its correctly spelled sibling.

This is a pure rename. The obvious alternative is to leave the field as it is and add a correctly named property that forwards to it. I reject that because it keeps two names for one piece of state, and readers would still find the typo. The field is referenced by name thirteen times in this file and once in the file check, so a direct rename through the whole project is simpler and leaves nothing behind.

More than this file has to change. The file-check routine computes `fileNoErrors` and requires both masks to be zero, so it uses the old name and must be updated in the same step, or the build breaks. The same cleanup covers two related typos. `GUI_UNUTS_FACTOR` is used when software limits are scaled for axes whose units factor is exactly 3600.0; it becomes `GUI_UNITS_FACTOR`. `TOOLPATH_ADD_TO_CHAR` is called from PLOT_GCODE and named in its doc comment; it becomes `TOOLPATH_ADD_TO_CHART`. Each of these needs its declaration and every call site renamed together, and the doc comment should follow.

Other places probably still use the old spellings. The field declarations themselves, and whatever code sets the limit bits during interpretation, need a look. A project-wide search for each misspelling should come back empty afterwards, including comments and any designer or partial-class files. If any of these names can be reached through reflection, serialization or string lookups, those strings would also need checking, although I expect they are plain private members.

I am deliberately leaving everything else alone. The bit assignments stay as they are: low bits for X, then Y, Z, A, B and C in negative/positive pairs. The red/black colouring, the reset to 0 and -1, and the exact 3600.0 double comparison all stay the same, even though that comparison sends a factor like 3600.0001 down the other branch. Those are separate concerns, and a rename should not carry behaviour changes with it.

A test should confirm that nothing observable moved. With a software-limit bit set, such as 4, labelProgramLimitsYNeg turns red. With both masks clear, all twelve labels are black. `fileNoErrors` is false whenever either mask is nonzero. After a reset, the software mask reads zero. Beyond that, compiling cleanly is the main check: every reference to the old names, anywhere in the project, must be gone.